The info-table key names "CreatedBy" and "CreatedByVersion", and the client marker value, are typed out by hand wherever a database file is stamped or checked. A typo or rename in one place would quietly make freshly created files look foreign to the other code. All writers and readers of the creator marker should share one definition so they cannot drift apart.

Right now the file factory writes the creator marker with the string literals "CreatedBy" and "CreatedByVersion" passed to DormedexSchemaEnsure.SetInfoAsync. WasCreatedByClientAsync reads the marker back with another literal "CreatedBy". Over in DormedexCompatibility, the status check looks up "CreatedBy" by hand too, and compares the value against a hard-coded "AlnoTroClient" rather than against DormedexFileFactory.CreatedByClient. The schema level and app version keys there already go through named constants, so the creator keys are the odd ones out. Nothing ties these copies together, so changing one site would break detection with no compiler error.

I'll give DormedexSchemaEnsure InfoCreatedBy and InfoCreatedByVersion constants, since it already owns SetInfoAsync and GetInfoAsync and is the natural home for info-table key names. Then I'll route the factory and the compatibility check through them, and have the compatibility check compare against CreatedByClient. Behaviour must not change. The value comparison stays Ordinal and case-sensitive. The compatibility lookup keys stay case-insensitive. A blank or whitespace clientVersion still skips writing CreatedByVersion. A test should create a file, then assert that WasCreatedByClientAsync and the compatibility status both report it as client-created. It should also check that a file with a differently cased marker value is still rejected.